The comments in the schedule-type converter describe options that no longer match what the plan window offers. They still talk about Hourly, Daily, Weekly and Monthly, while the window now shows Once, Daily, Weekly, Monthly and At program start. Anyone checking how a UI choice maps to the stored value is misled. The comments should describe the current options and stored names.

The converter maps the schedule combo box index (0..4) to the stored schedule value and back. The stored numbers are 0, 2, 3, 4 and 5, with index 2 and 3 crossing over: stored 4 shows at index 2 and stored 3 at index 3. The comment tables and the note above the switch still name these slots Once, Hourly, Daily, Weekly and Monthly, and describe the crossover as Daily and Weekly swapping. For the current option set that is wrong. Stored 2 is DAILY, 4 is WEEKLY, 3 is MONTHLY and 5 is PROGRAM_START, so the pairs that swap are Weekly and Monthly. A reader trusting the old text would wire a new option to the wrong slot.

I am only rewriting both mapping tables and the swap note with the current UI labels and stored names. I am not touching the switch, because the numeric pairs stay the same and only their meaning has changed. Other files are moving to new constant names in this round, so the stored-name spellings in the comment should probably match those enum members; that still needs a look. A round-trip test for every index 0..4 through both directions would pin down that the documented table is what the code does.